Connecting a password-authenticated session quietly decrypts and uses a password saved in the connection settings whenever the caller does not pass one. The initiator should instead use only a password the caller supplies, and otherwise ask for it, so credentials are never pulled silently from saved storage.

Right now, after the "Authenticating as" report, when the auth type is Password and no password was passed in, the initiator checks settings.EncryptedSavedPassword. If it is set, the code decrypts it with PasswordProtector.DecryptPassword and the PasswordEntropy constant, and any exception just sets the password back to null. So the saved value is used with no prompt, and a decryption failure is swallowed. I want the initiator to take only the password the caller hands it. When that is null, the later flow should reach AskForPassword, which probably ends up in PasswordRequestHandler. I'm deleting the decryption block and the PasswordEntropy constant, since nothing else here uses it, and adding a short comment saying where a missing password comes from.

Other places that write EncryptedSavedPassword, or that call PasswordProtector with this entropy, still need checking for callers that counted on the auto-fill. Key-based auth is unaffected. A test should check that a password connection with a saved encrypted password and a null argument raises the password request and does not authenticate with the saved value.